When someone adds a survey location through the "Add via" action sheet, the chosen entry is shown as "No - Description". If the location number itself contains a dash, the stored value gets cut at that dash and comes out wrong. The full, correct location number should be stored whatever characters it contains.

Right now, once the user picks an entry from the action sheet built from strLocations, I take the number by splitting the displayed text on '-' and keeping the part before the first dash. That only works when the number itself has no dash. A number like "A-12" shown as "A-12 - Main St" gives "A", and a description with a dash is always fine because only the text before the first dash is kept. The display text is the wrong source for the number. There is already a locationsNos list next to strLocations, and the two are probably built in the same order, so I can look up the index of the chosen string in strLocations and read the number from locationsNos at that index.

I still need to check that both lists are filled together and stay aligned. If two display strings are identical, IndexOf returns the first one, which is fine because their numbers should match. If the answer is not found, I keep it as it is. A test should cover a number that contains a dash and a description that contains a dash.